The offline expense detail form is hard to read. Nearly every method wraps its few lines of connection handling in a "SQLCeConnection - Added" region. Each private field in the offline variables block sits in its own region that just repeats the field's old declaration. A timesheet routine elsewhere has a similar "New Code" region. These are leftover change markers, not real grouping. They split the method bodies in the editor and hide the actual logic. I want this noise gone so the code reads as plain methods and fields, with no change in behaviour.

The form manages offline expense details against a SQL CE connection, mOfflineConn. Almost every method opens that connection if it is not already open, runs an adapter fill or a command, and sometimes closes it again. That block is nearly always wrapped in "#region SQLCeConnection - Added" and a matching #endregion. This holds in the customer, project and expense-type loaders, the per-type edit loaders for telephone, taxi, car rental, air travel and hotel, the insert and update routines, the delete routines, the main save path, and the forward, backward, first and last navigation methods. Inside the "Offline Variables" region, each string field such as mGetFlag, mExpenseDetID and mTelephoneTypeID has its own region whose title is the declaration with "" where the code now uses string.Empty.

None of these regions groups anything meaningful. They read like markers of what someone once added, and the field ones are out of date, since their titles no longer match the code. Inside method bodies they break a short method into collapsible pieces. A collapsed view can hide the open and close calls on the connection, which are exactly what a reader wants to check. The cost of keeping them is pure noise.

I will delete only the noise directives and keep the regions that structure the file. "Offline Variables" and "Constructor" stay, and so does the closing #endregion of the offline variables block once its inner regions are gone. I considered merging the repeated open/fill/close code into a helper, since the pattern is duplicated dozens of times and the code invites it. That is a behavioural refactor, though. The methods differ in whether they close the connection, whether they do it inside the try, and whether the main save path closes it at the end. Folding those together risks changing connection lifetimes, so that belongs in a separate, deliberate change. The same goes for the "New Code" region in the timesheet routine in the other file: I remove it and leave the body as is.

The main edge case is keeping regions balanced. C# requires every #region to have a matching #endregion in the same file. Where one noise region closes right before the outer "Offline Variables" #endregion, I must remove exactly one of the two. In the save method, the region wraps only the opening of the connection near the top, another wraps the command execution deep inside nested ifs, and a third wraps the final close outside the try. Each pair has to go together, or the file stops compiling. Blank lines around the removed directives should stay as they are, to keep the change minimal.

Nothing else needs to change. Regions are editor-only directives and do not affect compiled output, so the statements, queries, parameters and MessageBox texts all stay exactly as they are. I should scan the rest of the file, and probably other forms, for stray "SQLCeConnection - Added" markers I might have missed. I will only touch the timesheet one for now.

For verification, the project should build cleanly, which confirms region balance. A quick check should then confirm the form still loads customers, projects and expense types and still navigates records. Existing tests around the form, if any, should pass unchanged. No new test is really warranted, because the change carries no behaviour to pin down.